The camera code decides where to stand in three separate places. The player intro views and the winner view each either copy the intro-point lookup or set the position and rotation by hand. A public CurrentState getter also seems to have no users. Because of this, a fix to how the camera picks an intro point or aims at a fighter has to be made several times, and the copies can drift apart. I want every placement to go through one route, with the same results on screen, and I want the unused surface gone so the class stays small.

Right now LookAtPlayer gets the fighter's GameObject and returns if it is missing. Otherwise it looks under _introRoot for a child named after Player1Intro or Player2Intro, which it works out again from the PlayerType. If it finds one it copies that child's position and rotation. If not, it sets the position to the fighter plus playerViewOffset and calls a separate LookAt helper aimed one unit above the fighter. The winner view does the offset-and-LookAt part by hand too. PlaceAt already does this whole job: it uses the named intro point when there is one, and otherwise uses the given position and faces lookAt. The behaviour is duplicated rather than broken.

I will have LookAtPlayer take the CameraStates value its caller is already switching on. It will pass state.ToString() to PlaceAt as the point name, together with the offset position and the look target, so the separate mapping from PlayerType to state goes away. The two intro cases pass Player1Intro and Player2Intro, so the names looked up stay the same. The winner view will call PlaceAt with an empty name. Once nothing else calls LookAt, I can fold its body into PlaceAt, computing the direction from lookAt minus position. The check that skips rotation when the squared length is not above 0.0001 stays. I am also dropping CurrentState, but I need a project-wide search first to confirm nothing reads it.

The empty name needs care. If _introRoot is set, I need to check how PlaceAt's lookup handles an empty string. A Find on an empty name may hand back the root itself, and then the winner shot would jump to the intro root and not to the winner. If so, PlaceAt has to treat an empty name as "no point". The missing-fighter path still returns early with no placement, and a null winner still returns before placement.

A test should pin three things. A player intro with a matching intro child copies that child's pose. A player intro with no such child lands at the fighter plus playerViewOffset, facing a point one unit above the fighter. The winner view ends at the winner's offset and facing, even when an intro root exists.